In the Dynamic Procedure Note action editor, the failure-action handling leaves the parent record in a wrong state when the user backs out of the dialog. If the user starts creating a failure action and then cancels, the parent still points to an object that was never saved. If the user edits an existing failure action and cancels, the parent's edits are not cleanly discarded. Cancelling should leave the parent exactly as it was. Only a confirmed OK should link or change anything.

On the create path, a new RelDpnGroupOrderAction is built in childContext. Right away, before the FormEdit dialog opens, the parent relDpnGroupOrderAction has its FailureRelDpnGroupOrderActionUid set to the new object's key. The new object lives only in the child context, and that context is saved only when ShowDialog returns DialogResult.OK. On cancel, the parent keeps a foreign key to a row that never gets written. That is a dangling reference, which is probably caught later as a constraint error or a broken lookup. The fix is to assign FailureRelDpnGroupOrderActionUid only after childContext.SaveChanges() succeeds, inside the OK branch, next to setting this.Modified. The DpnGroupUid copy onto the new object can stay where it is, because it only touches the child.

The edit path has a related problem. The PrmDataObject handed to the dialog wraps the parent's own relDpnGroupOrderAction, not an instance from childContext. Edits made in the dialog change the parent-context entity directly. Saving childContext then does not cover them, and cancelling does not undo them. I want to load the same row into the child context with RelDpnGroupOrderActionFactory(childContext).FindObject on relDpnGroupOrderAction.RelDpnGroupOrderActionUid and bind the dialog to that. This matches the create path, where everything stays isolated until OK. The early return when relDpnGroupOrderAction is null stays as it is.

One question remains: FindObject might return null if the row is not yet persisted. That needs a check against the factory. Tests should cover three cases. Cancel on create leaves FailureRelDpnGroupOrderActionUid unchanged. OK on create sets it to the saved uid. Cancel on edit leaves the parent's fields untouched.